Several methods in the DNAParse GEDCOM export code use throwaway or unclear local names such as `gn0` and `x`, and one `x` means a gender string in one place and a GEDCOM header in another. There are also locals that are assigned but never read. This makes the import of WikiTree individuals and the building of the GEDCOM file harder to follow and leads to compiler warnings. Please rename the locals so each says what it holds and drop the dead ones, with no change in behaviour or output.

The code that reads a WikiTree individual takes `ind.Names[0]` into a local called `gn0`, sets its Given from "RealName", tries to set its Surname from "LastNameAtBirth", adds it back to `ind.Names`, and copies the given name and surname onto the `i` record. Just below, a string `x` holds the "Gender" value and is checked against "Male" and "Female". In the method that writes the header, another `x` holds the `GedcomHeader` whose Filename, ApplicationName, ApplicationVersion and SourceName are set before it goes to `gd.Header`. With the same short name used for such different things, I have to keep re-reading to know what it means each time.

I'm renaming `gn0` to `indName`, the gender string to `gender`, and the header to `header`. Each one is a block-local with no use outside its method, so a rename inside the method is enough. I'm not reworking the surrounding try/catch blocks, because that would change how errors are handled. This is meant to be only a readability cleanup.

There are two dead locals. In `GetWikiDate`, `dtx` is declared at the top, set once, and returned straight away, so I return the new `DateTime` directly. The other is in the date helper that calls `gDate.ParseDateString`: `tDate` is set from `gDate.DateTime1` and never read, since the branch checks `gDate.DateTime1.HasValue` directly, so I can delete it. In `GetWikiDate` the parse and construct calls stay in the same try block, so an impossible date still throws inside that block and follows whatever path the catch already takes. Nothing about when null is returned changes.

One thing to watch is the statement that adds the name back to `ind.Names`. It has to keep adding the same object after the rename, so it must take `indName` and not some new instance. I'll also check that no other local in those methods is already named `header`, `gender` or `indName`, which would be a shadowing or compile error. A useful test takes a small WikiTree-style person record and checks that the exported given name, surname and sex come out unchanged. It should also check that `GetWikiDate` still returns a date for "yyyy-MM-dd" input, returns nothing for other lengths or separators, and that the header fields are written as before.